The delivery status parsing and the application referer helper are hard to read. The loop that copies portal delivery statuses uses cryptic locals such as `des`, `pbs` and `i`. The variable `getDeliveryStatussenResponse` actually holds the last status entry, not a response. The referer builder stores its result in a local named `request` only to return it. I want these renamed or simplified so the code says what it means, with no change in behaviour. That makes later maintenance of the portal integration less error-prone.

The status method currently takes `LastOrDefault()` of `delivery_statussen` into a variable named `getDeliveryStatussenResponse` and returns false when it is null. The name suggests a whole response object, but the value is a single status entry. The comment above it already says it exists only as an emptiness check. I'll call it `lastDeliveryStatus`. I considered swapping the check for `Any()`, which would state the intent more directly. But `LastOrDefault()` also returns null when the final element itself is null, so `Any()` could behave differently. I'm keeping the call as it is and only fixing the name.

In the loop, `des` becomes `deliveryStatus`, `pbs` becomes `deliveryState`, and `i` becomes `statusCode`. The logic stays the same. The timestamp is still converted with `ToLocalTime()`. A `statuscode` that won't parse still falls back to -1. `Details` is still set to an empty string. Entries are still added to `this.PortalDeliveryState` in the order the portal returned them. The new local can't be called `portalDeliveryState`, because that would read too close to the `PortalDeliveryState` member, so `deliveryState` it is.

In the referer helper, the `request` local is misnamed, since the object is an `application_refererType`, not a request. I'll return the object initializer directly. All of these are local-only edits, so nothing outside this file needs to change.

The existing tests should still pass unchanged. Worth covering: an empty status list returns false, and a non-numeric statuscode maps to -1.